The race detail test only checks that the player's front wheel turns during a race and stops turning after Escape pauses the game. It says nothing about the rivals' wheels. We want the test to also confirm that a rival's wheel spins by a fixed amount each step while racing and holds still once paused, so regressions in rival wheel animation get caught.

Today the test runs the race for 6 seconds and records the FrontWheel rotation of PlayerCar1. It steps once and asserts the rotation changed. After Escape and a 0.2 second run, it asserts the rotation stays the same across one step. Rival wheels carry opp_wheel_rotator, and that component is now given to each rival by the builder that creates it, not by a sweep over live bodies. So I can fetch the rotator through Script<opp_wheel_rotator>() and use its transform.

I expect the per-step spin to be exactly an extra Euler(-50, 0, 0) multiplied onto the previous local rotation, so I check equality rather than just "changed". That pins both the axis and the amount. Quaternion equality in Unity is tolerant only through ==, and Assert.Equal uses the exact Equals, so it will not absorb float drift. For the paused case, I capture the player and rival rotations together as a tuple and compare the tuples after one step. That keeps the check that both stay still compact.